When a tus upload is finished, the final PATCH reports success even if handing the assembled file to the upload service fails, for example because the file is larger than the configured maximum size. The client then believes the file was stored. The final PATCH should instead fail with a client error that explains why. A regression test should cover the case where the size limit drops while an upload is in flight.

At present, when the last chunk arrives, the tus PATCH handler opens the stored file with storage.OpenForRead and awaits uploadService.UploadFileAsync. It then drops the returned result. When UploadFileAsync refuses the file, for instance because it exceeds MaxFileSizeBytes, the handler still carries on as if storage worked. I will look at the result, and when Success is false I will return a 400 whose body is result.ErrorMessage. I will also set the Tus-Resumable header, because that early return probably skips wherever the normal path adds it. The existing finally block still runs cleanup. I keep the check inside the try so the file stream is disposed by its await using. Putting a separate size check in the PATCH handler would duplicate the service's rule, so I rely on the service's own verdict and its message.

For the test I extend ImportTusCleanupTests. It creates an upload with Upload-Length 11. It then gets IOptions<CoreUploadOptions> from app.Services and lowers MaxFileSizeBytes to 5 on the live options instance, which probably works only because the service reads the options value per call. It then sends the full "hello world" PATCH. The test checks for BadRequest and that the body contains "maximum size", which assumes the service's message uses that wording. Because it changes the options last, it does not disturb the earlier assertions in the same test.